TextBuffer's methods have names nobody can read, such as B, H, m, O, N, rr, rX and rS. Every caller that clears, trims, compares or measures a buffer has to be decoded by hand, and the path matcher's Reset and Parse read like noise. The buffer's operations should carry descriptive names so that call sites say what they do. Behaviour must stay exactly the same. The goal is code that can be maintained and reviewed without guesswork.

The path matcher's Reset clears the path buffer with path.B(), and GetPath returns path.H(). Parse copies the value into a trimmed buffer with m, then calls O, then checks N() == 0 or rr("/") to select ModeAll. It uses rX("@") and rX("/") to choose between the attribute form and the segmented form. In the segmented loop, each token is set, trimmed and skipped when N() is zero, and the rest go to NamespaceSelector.Parse through H(). The logic itself is fine. The trouble is that none of these names say what they do, so every reader has to work out from context that B clears and O trims whitespace.

I'm giving each operation the name that describes it: ClearContent, ToText, SetContent, TrimWhiteSpace, ByteCount, EqualTo, HasPrefix, IndexOfText, KeepOnly, RemoveFirst, Add and AddBytes, plus ToByteArray and a byte-array SetContent overload. I'm renaming rather than adding wrappers next to the old names, because two sets of aliases would leave readers unsure which one to use. The usage elsewhere backs this choice. The file-service Reset already calls fileData.ClearContent(), so that name is likely already the intended one. ByteCount keeps the point that N counts bytes, which matters where the armor decoder compares it against string indices. Some of these names, such as KeepOnly, RemoveFirst, Add and AddBytes, only appear at other call sites, not in this file.

Every caller has to move at the same time: the namespace selector, the armor decoder, the file-service Reset, and probably more that still need a search. The signer's D() also becomes Reset(). Tests should fix the existing behaviour: "" and "/" give ModeAll, "@x" takes the attribute path, "//a" and "/a/" parse like "/a", and "a[1]b" returns 1 and clears the expression.